The credit item-selected command on the view model has a name that looks like `ItemSelectedCommandCredit` but contains a non-Latin character in place of the "C" in "Credit". Typing the name by hand in a binding or in code never matches it. It should be spelled with plain ASCII letters so it can be referenced reliably.

Right now the backing field `_ItemSelectedCommandСredit` and the property `ItemSelectedCommandСredit` both use a lookalike "С" that is not the Latin letter. The getter lazily creates an `MvxCommand<Telephone>` wired to `DoSelectItemCredit` and returns it. That works as long as every reference copies the exact characters. But a binding typed by hand as ItemSelectedCommandCredit silently fails to resolve. Because MvvmCross binds by string name, this shows up at runtime as a missing binding, not as a compile error.

I am renaming both the field and the property to the ASCII spelling and keeping the lazy-init pattern and the `DoSelectItemCredit` target unchanged. Adding an alias property instead would only keep the confusing name alive. Any view or layout that currently binds to the old spelling by copying that character will break, so I still need to search the project, including binding strings in layouts, for the old identifier. A test should resolve the property by the ASCII name through reflection and check that executing the command calls the credit selection.